Two problems in the grid view columns. A combo column whose items include one with no display text (for example a null Description) should still auto-fit its drop-down width from the items that do have text. A check-combo column should format a stored value list using only the items that have text. Separately, the image button column refuses a cell template derived from DataGridViewImageButtonCell but lets through unrelated image cells. Derived templates should be accepted and foreign ones rejected, so the column can be extended.

The CellTemplate setter on DataGridViewImageButtonColumn tests value.GetType().IsAssignableFrom(typeof(DataGridViewImageButtonCell)). That asks whether the button cell type can be assigned to the value's type, which is the wrong direction. A subclass of DataGridViewImageButtonCell therefore throws InvalidCastException. A base type of it is accepted, which probably includes a plain DataGridViewImageCell. I am flipping the check to typeof(DataGridViewImageButtonCell).IsAssignableFrom(value.GetType()), so the exception text about deriving from DataGridViewImageButtonCell finally matches what is enforced. Null still passes as before. While I am in that column, Clone copies only the pictures, so I am also copying DisableSelection and NewRowBehavior.

For the combo columns, items whose display member resolves to null need to be skipped. That applies to width measurement in AutoFitComboItems and to building the formatted text of DataGridViewCheckComboBoxColumn. The exact failure in those paths still needs a look, probably a null text being measured or joined. Whatever it is, the wanted outcome is that such items are ignored, not rendered as empty entries.

The tests pin both behaviours down. In the first, a DataGridViewComboBoxColumnExt has DropDownWidth 10 and two items, one with a null Description and one with a long description. After AutoFitComboItems the width must exceed 10. In the same grid, a check-combo column over a list containing a null-valued "None", a text-less item 1 and "Two" holds "1;2", and that value must format to exactly "Two". The second test sets a DerivedImageButtonCell as the template and expects it back. It then expects InvalidCastException when a DataGridViewImageCell is assigned.